The HeroAltarFrameWrapper script and many other scripts in the project carry using directives for namespaces they no longer reference. These stale imports clutter the headers and hide real dependencies. We want only the namespaces each file actually uses, with the code still compiling and behaving as before.

In HeroAltarFrameWrapper, the header imports LittleEmpire2.InitConfig, GameFramework and LittleEmpire2.GameLogic.NetPackage. As far as I can tell the class body uses none of them. It relies on UnityEngine, the LittleEmpire2 GameLogic DataSystem and UI namespaces, UI.Utils, and the proto, proto_config and proto_view aliases. I plan to delete only those three lines and leave the aliases and everything else alone. The same cleanup runs across many scripts: GameFramework, NetPackage, SysWindow, GameData, GameActor, UI.Misc and similar imports that no longer resolve to anything used.

The risk is an extension method or a type that is reached only through one of these namespaces. That would show up as a compile error, not as a change in behaviour, so a full Unity compile is the check I need. I'll also search each file for anything that might come from GameFramework or NetPackage before dropping them. One runtime logic change comes along with this: a Start method that was empty now calls LittleEmpire2.GameLogic.NetWork.HttpMsgHandlerFact.Build(this), so a clean build with no new warnings is not the only check needed.